The bow trajectory preview test does not actually show that the passive tree's arrow range matters. It sets the stat before the draw starts, so a preview that ignored the stat, or one that picked it up only once at draw time, could still pass. The test should show that raising the arrow range while the bow is drawn visibly lengthens the predicted flight. The arrow must then still land where the preview ended. Setting the stat should also go through the script commands the other tests use, not through direct state handling inside the test.

Right now the test calls PassiveTree.TamingHunting.S.Set for ArrowRange at 0.5 before anything runs. It then walks, aims with "mouse 0 -150", draws, and bumps the live attack's m_projectileVel to 70. It compares the preview's heading and end point with the real arrow, and a try/finally puts the stat back to 0. That checks that the preview matches the flight, but it never compares flights with and without the bonus. The preview could disregard ArrowRange completely and the test would still pass.

I want the test to take a baseline reach first. After drawing with the faster attack, I read End(Preview()).z. Then I raise ArrowRange in the middle of the draw, wait a few frames, and assert that the new end lies more than a metre further out. The existing heading, speed and landing checks stay as they are. Raising the stat mid-draw also checks that the preview is recomputed live rather than cached when the draw begins. I change the setup to "teleport 40 0 0" and a flatter "mouse 0 -80". Both flights, with and without the bonus, need to land on clear ground so the z comparison means something. I'll probably need to confirm nothing blocks either path.

Setting the stat inline is awkward, so I'd add a "passive <Stat> <value>" script command to the example host. It parses the stat name case-insensitively and steps one frame. The host's per-test reset then zeroes ArrowRange, which lets me drop the try/finally here. A stat left over from one test can no longer leak into another, even if an assertion fails partway through.